In the "... and Zombies" mission the zombies and The Caretaker have no weapons. Once the "zombie" chat releases the player, nothing hits the ship, so the "fight off zombies" objective is empty. Each hull/faction of this mission (Quad, 3c and Viper zombies, and the B.E.V-0 Caretaker) needs a loadout that lets it actually attack, in keeping with its role.

The content generator builds a table that maps "Hull/Faction" keys to module lists, such as "Bulldog/Skwell", and writes it out through a BinaryWriter on a MemoryStream. The zombie and Caretaker combinations have no entries, so those ships spawn with nothing to fight with. I'm adding four entries that follow the mission's fiction. Quad zombies are the Grappler's melee with the Spider's Asteroid Breaker, so they get an Arc Cutter. 3c Grabbers also get a Grapple Tether System. Viper Shielders get the Ginclear's Shield Bash. The B.E.V-0 Caretaker fires Poison Coffin and Fire Coffin Nova, which matches its kill chat. Every entry carries an Auxiliary Generator, as the Bulldog/Skwell entry does after its Basic Drive, so the weapons have power.

These entries need no ":n" slot suffixes. That form appears only in the Bulldog/Skwell entry for its turrets, and I'm assuming default placement works for these hulls, which I should check. The module names must match real items exactly, or the lookup will probably fail. The gameplay test plays AndZombies and waits until the objective reads "Follow ionic trail while fighting off zombies." It then asserts that a ship from ETargets.Wave becomes the ship's LastHitterUID within 10 s of game time, stepped at 1/60 s.